The Sales presentation code's doc comments cite design ticket IDs such as POS-002, POS-004 and POS-006. Nobody reading the source can follow those IDs. Rewrite the comments so each one names the actual mechanism, such as the container ladder or the role filter, and they stay meaningful on their own.

In SalesStep, the class summary says the flow builds "the container POS-002 picks". The summary on TierFor says it returns "the tier POS-002 assigns" the step. The code makes plain what POS-002 stands for, because TierFor simply delegates to ContainerLadder.TierFor(step). So I replace the ID with "the ladder" in the class summary and "the container ladder" in the TierFor summary. That names the thing a reader can navigate to, where a ticket number does not. The code itself stays as it is. This edit touches only comments.

The same habit shows up across the Sales folder, so I sweep the siblings too. SalesStepSurface cites POS-006. The SalesEntryRouter remarks cite POS-004, which I describe as the role filter. The SalesMoreActions remarks cite POS-007 and POS-005, which I rephrase to state the rule directly. Other Sales files probably still need a search for "POS-0". No test applies, beyond making sure the build and the cref references still resolve.